Cancelling a dosage calculation (định mức) in the dosage-calculation module currently also marks its linked invoice/voucher records as cancelled. Those links should remain active: only the dosage calculation row itself should be flagged as cancelled, so the related documents keep their links intact.

Right now the delete handler first checks whether an export slip (phiếu xuất) already exists for this định mức and warns and returns if so. Otherwise it runs one batch that sets Huy = 1 on the S06T_TinhDinhLuong_INFO row matching ID1, and also sets Huy = 1 on every S00T_LinkChungTu row whose FID1 equals that ID. That second statement is the problem: cancelling the calculation should not flag the voucher links as cancelled.

The fix is to drop the S00T_LinkChungTu update and keep the soft-delete of the INFO row exactly as it is. It keeps the same parameter, @ID as NVarChar from ctx.g.ID, and the same Msg.SaveOk afterwards. I also update the comment so it no longer talks about invoice links. Whether any report or lookup filters links by Huy and relied on this cascade still needs a look. A test should cancel a calculation that has links and check two things: the INFO row has Huy = 1, and the link rows keep their previous Huy value.